The constructor that picks the facade manager for raw vehicle data builds a throwaway local variable in each branch and then copies it into `_facadeManager`. This adds clutter to a fallback path people already struggle to follow. Tidy it so that `_facadeManager` is set directly in both branches, with no change in behaviour.

Right now the try block builds a `FacadeRawDataVersion1` into the local `aFacadeRawDataVersion1` and then assigns it to `_facadeManager`. The catch block does the same with `FacadeRawDataVersion2` and `aFacadeRawDataVersion2`. Neither local is used again, so I can assign the new object straight to `_facadeManager` in both places. I'm not turning this into a conditional expression, because the try/catch is the switching logic. The comment above it says any failure, including null data when reading `UsbProductId`, sends the string to the version-2 reader, and that has to keep working as is.

The constructor arguments stay exactly the same, including the cast to `Enums.Device.UsbProductId` and `Language.Empty`. This sits alongside similar name cleanups elsewhere, such as renaming `_buffer` to `bytes`. A test should confirm that version-1 data still gives a version-1 facade and that data making the version-1 constructor throw still falls back to version 2.